The UI test suite repeats the same small helpers in several test classes. These are the wait-until-text-disappears loop, the wait-until-condition loop, the lookup of a localization key's English text, and the builder of fake game-server replies. Each copy pulls in its own usings, and some tests look texts up straight from the server object while others go through a local wrapper. The helpers should live in one shared place that every game test can use. Each test file should then keep only its own scenarios. New tests should not need to copy or re-import anything.

Right now the fish room test base class defines WaitGone, an instance method that frames until `Show(path)` no longer contains the text within a five-second default. It also defines a static Reply that builds an OperationResponse with a fresh parameter dictionary, writes the response code under `RESPONSE_CODE.CTP_TAG`, and copies in the key/value pairs. The lobby tests keep a second, private static Reply that is identical. The cash-in tests have a private Text wrapper around `Server.Texts[key]` and a private WaitUntil with a hard five-second limit. Everywhere else, tests index `Server.Texts[...]` directly. Because of this, the fish file and the lobby file each import System.Collections.Generic and ExitGames.Client.Photon, and the fish file imports System.Diagnostics, only to support their copies.

The duplication is already causing problems. A fix to one Reply would not reach the other. A test in a new class that wants WaitUntil or Text either copies it again or goes without. The natural home is GameTest, the base every test class derives from, which already owns Show and WaitShown. I move WaitGone, WaitUntil, Text and Reply there and give each a short summary comment. The base file then needs System.Collections.Generic, BaseNetWork and ExitGames.Client.Photon. Its current `using BaseConnect` does not cover RESPONSE_CODE for Reply, so I switch it to BaseNetWork. I still need to check that nothing else in that file depended on BaseConnect.

I could push the helpers into a separate static utility class instead. But WaitGone calls the instance Show, and the others sit naturally beside WaitShown, so making them protected members of the base keeps call sites unchanged: tests keep writing `Reply(...)` and `WaitGone(...)` with no qualifier. Text becomes protected static and reads `server.Texts[key]` through the base's own field. WaitUntil gains an optional `seconds` parameter that defaults to 5, so the cash-in callers behave exactly as before. I keep its failure message as "timed out".

Once the base owns them, I delete the copies. That means WaitGone and Reply from the fish room base, Reply from the lobby tests, and Text and WaitUntil from the cash-in tests. I also drop the usings that only those copies needed. That includes System.Diagnostics and UnityEngine in the cash-in file, which I should confirm nothing else there uses. For consistency I rewrite the direct `Server.Texts["..."]` lookups in the fish, jackpot and lobby tests as `Text("...")`. `string.Format(Server.Texts[...], ...)` becomes `string.Format(Text(...), ...)`. Both read the same table, so the expected strings do not change. The ProfileTests class currently sits at the bottom of the cash-in file. I take it out of there so that file holds only cash-in scenarios, and I need to make sure its two tests still exist somewhere in the suite rather than quietly vanish.

There are a few edge cases. A subclass that still declared its own Reply or Text would now hide the base member and draw a compiler warning, so I have to catch every copy. Text throws KeyNotFoundException for a missing key, as the direct indexing did, and that is acceptable in a test. The lock around server mutations is untouched, and Text only reads the dictionary, as before.

No new test is needed, because this is a refactor of test code. The check is that the whole suite compiles without hiding warnings or unused-using noise. The same scenarios should pass as before: the lost-connection popup, the broken join-room reply, jackpot chat, cash-out notify, not-enough-money popups and the profile tests. In particular, the broken-join test that feeds `Reply(...)` into `MyNetworkManager.Inst.OnOperationResponse` should show that the shared Reply still builds a response the client accepts.